Two tests in LevelTests contain the same three-line check that the arrow points toward the goal. One checks after the level loads and the hearse and camera are set up. The other checks after the spot position moves and a short wait. Because the code is copied, the two checks can drift apart and the intent is harder to read. Put the check in one shared place so both tests verify the arrow the same way.

Right now both tests do the same thing inline. They look up the "Arrow" object's transform, then normalize the vector from the arrow to the "EndSpot(Clone)" position. Last, they assert that the distance between arrow.forward and that direction is under 0.01f. The first test runs this after checking the camera's height and its distance from the hearse. The second runs it after asserting the goal is null, that GameInit.spotpos is in range, and after a "wait 0.02". The steps match exactly, so I'll move them into one private helper in LevelTests with a name that says what it asserts, and call it from both places.

I'll make the helper static, because it only uses Find and Assert, just as the inline code did. That should compile if Find is static on Game, which is probably true given how freely the tests call it. Still, I should confirm that on the base class. I'll put the helper at the end of the class after the last test. The lookups, tolerance and order stay exactly the same, so both tests should behave as before. I'm not adding any new test. The existing tests still pass or fail on the same conditions, and the only difference is that a failure now points at the helper.